Several call-log bugs need fixing and covering with tests. Pressing Delete when no call is logged throws. A '|' typed into a field other than the ticket output shifts columns when a saved log is read back. The save dialog opens at a literal "%USERPROFILE%" folder. A failed write leaves the file open. Searching by number with '*' probably matches as a wildcard instead of literally.

In DelBtn_Click, the code reads dataGridView1.CurrentCell.RowIndex without checking it, so an empty grid throws. An early return when CurrentCell is null is enough, because with no current cell there is nothing to delete. To test this, I delete the only call, press Delete once more, and check that lbNumber reads "Call Count = 0". SaveFile_Click writes every field followed by '|'. The loader gives the last column the rest of the line, but a '|' in any earlier field splits it into two. I replace '|' with '/' in those earlier fields only, so the ticket output keeps its own pipes. I also wrap the StreamWriter in using, so the file closes when a write throws, and I set InitialDirectory from Environment.GetFolderPath(MyDocuments), because the literal environment-variable text is never expanded.

For the tests, the shared setup types "No TV | No internet" into qissueAdd, and the save round-trip now expects calls[1][4] to read back as "No TV / No internet". The existing check that calls[0][10] still contains '|' stays as it is. The search test adds "0*9" in txtSearchNum and expects zero rows. The filter probably passes '*' through as a wildcard, so I still need to look at how that search builds its filter and escape it there.